The test that launches the app through Program.Main duplicates all the UI-thread plumbing that FormHost already has. It starts its own STA thread, finds the form, closes it and joins by hand. FormHost should be able to host a form opened by arbitrary startup code. Disposal should also fail loudly when the message loop doesn't end, instead of silently timing out.

Today FormHost(string language) builds its own MainForm on a new STA background thread. It hooks Shown to a ManualResetEventSlim, waits up to FirstShow, and keeps the form it created. That only works when FormHost constructs the form itself. When Program.Main creates the form, the host never sees the instance. That is why the Main test copies the thread setup, OpenForm<MainForm>, the FormClosing unhook and the join by hand. I'll add a constructor that takes a ThreadStart and runs it on the STA thread. It finds the form with OpenForm<MainForm>() and waits until the handle exists and Visible is true. The language constructor becomes a thin call that runs Application.Run(new MainForm(language)). The Shown event can't be used any more, because the form may already be shown before we find it. Polling handle and visibility covers that case.

In Dispose, thread.Join(Timeout) currently ignores its result, so a loop that never ends goes unnoticed. I'll assert on it, which also covers the old check that Main returns. The Main test then shrinks to a using block with host.Text checks. Some other tests probably need tightening too, for example materialising item lists inside Ui and waiting for dialog visibility.